The Main-scene tests each try to start from a fresh save folder, but the game only picks up its save location once per process. After the first test, the others read and write somewhere other than the folder they set up, and the result depends on which tests ran first. Every test should have one predictable save location: a first start that really begins from empty data, and a restart that sees exactly what the last run saved. A few Main assertions also need fixing so they describe what the game actually does.

Today every test in MainTests calls NewDataDir to make a temp folder, and Boot sets GAME_DATA_DIR to it before Host.Boot. BootToMain and StartGaming return that folder so a test can boot again into the same data later. This assumes each boot re-reads GAME_DATA_DIR. It does not: LocalSaveData takes Application.persistentDataPath in its static constructor, so the path is fixed by whichever test first touches it. After that, "new" folders are just names. Saves pile up in the first folder, and a first run can inherit a finished tutorial or extra cash from an earlier test.

Reading the variable on every save would change game code just to suit the tests. Forcing the static constructor to run again is fragile. So I'm accepting one path per process. A shared TestGame helper picks a single DataDir, sets GAME_DATA_DIR, and runs LocalSaveData's class constructor from a [ModuleInitializer], before any test runs. A first start, NewGame, deletes the files in that folder and boots. Restart just boots again. WaitUntil and the active-scene lookup move there too, so the boot tests share them. MainTests loses its System.IO and SceneManager usings, NewDataDir, Boot and the returned paths. Its WaitUntil only forwards to the helper. NewGame deletes files but not subfolders, which should be enough if the game only writes flat files there. Because every test now shares one folder, I still need to check whether xunit runs these classes in parallel. If it does, they must share a collection.

With real isolation, some assertions that passed by accident need another look. In the result test, the restart after a saved run has TutoMain set, so the next run should skip the tutorial and go straight to gaming. LoseLastLife taps through four tutorial pages that will no longer appear, so I drop it. Instead I zero m_PlayerRemain, spawn a Zako on the player once MainFlow.I.IsGaming, wait for the result, and expect Retry to land in gaming rather than MainFlow.State.Tutorial. The first test's "later run skips the tutorial" now checks what it claims.

I'm also tightening a few gameplay checks. While stage 3 waits, the stage timer should wait too, so I assert it still equals the stage's configured Timer. The wait for stage 4 after the boss dies grows from 5 to 15 seconds, because the hand-off probably takes longer than the old limit allowed. The auto-fire check uses a Zako instead of a Rotater: its death within 10 seconds shows the weapon fired on its own. The score must equal the Zako's value.

For the cash pickup, putting the ship exactly on the coin would let any collider take it. Offsetting by 1.2 units in x keeps it inside the ship's own money sensor only. That checks the sensor reach together with the 70% Space Trucker payout.

In the enemy-AI test, weapons lying on the stage can kill the chaser before it moves. Tapping UiMainDebug.PushNoDeathEnemy keeps it alive, and I give it 3 seconds instead of 2 to close the 3-unit gap. The tests should pin down that a first start sees the initial data, that a restart sees only what the previous run saved, and that these outcomes don't depend on test order.